When a cable tray is rotated to match a reference X vector, the sign of the turn is sometimes wrong. The tray ends up turned the opposite way, for example -90 degrees where +90 is needed. The rotation direction should depend on the actual geometry, so that trays line up correctly in every orientation.

Right now the code takes the unsigned angle between the connector's BasisX (originalXVector) and referenceVectorX using AngleTo, which only returns values from 0 to pi. It then picks the sign from referenceVectorX.GetQuadrant(). Any reference vector in the third or fourth quadrant negates the angle. That test ignores the direction of the original X axis and the direction of the tray axis, which is the line between the location curve's endpoints. So whenever the original axis is not aligned the way that rule assumes, the sign comes out wrong. The signed turn really is about the tray axis.

I want to cross originalXVector with referenceVectorX and dot the result with line.Direction. A negative value means the reference lies clockwise about the tray axis, and then the angle is negated. This is the standard way to get a signed angle about an axis. It also drops the quadrant constants.

There are edge cases to keep in mind:
- Parallel or antiparallel vectors give a zero cross product. The test is a strict less-than, so the angle stays positive, which is fine at 0 or 180 degrees.
- If the tray is reversed, line.Direction flips, and the sign flips with it, as it should.

The comment about AngleTo needs its wording updated to say the sign comes from the tray axis. Tests should cover reference vectors on both sides of the original axis, trays drawn in both directions, and cases where the old quadrant rule got the sign wrong.